When a standalone database is converted to a server database and another database is then imported into it, the rows seeded at creation (the number types, such as PhoneNumberType) do not carry over properly. The server database should keep all of its own seeded rows through the import.

Making a table syncable creates its tombstone table if missing and then sets up the LASTEDITDATE_INSERT trigger. From then on, every inserted row gets its change dates. Rows already in the table, such as the number types seeded with the database, never pass through that trigger. So SFLASTMODIFIED, SFCREATIONDATE, SFLASTEDITDATE and SYNC_SOURCE stay NULL on them. The import probably reads those NULL dates as missing or older data and drops or overwrites the rows. The fix is to backfill those rows while making the table syncable.

I give them the same values the trigger gives a row inserted now, and I do it before the trigger exists so it cannot step in. The backfill is limited to rows where SFLASTMODIFIED IS NULL. That makes a repeat conversion harmless and leaves real change history alone. The BLL test should create the target, call ConvertStandAloneToServer as server-setup.csx does, import, and check that PhoneNumberType still holds 11 rows.